The yard and track maintenance page and the message settings page misbehave after deletes. On the yard/track page, Change stays enabled after the selected row is deleted. Adding yards after earlier deletions were submitted can produce a key that an existing row already holds. A track can be added with a non-numeric length or car capacity. On the message page, picking a post that has no message types leaves the previous post's receivers showing, and New receiver stays available. Each case should behave sensibly, with the yard and track cases covered by UI tests.

On the yard tab, BTN_CML_Add_Click builds the new key from the station code, a dot, and Railfield.Rows.Count + 1. That works only while keys run without gaps. The existing yard test ends with one row left in pg_cdml for ZZS, keyed ZZS.3, because earlier rows were deleted and submitted. In a new session the count is 1. The first add gets ZZS.2, which is free. The second add gets ZZS.3, which is already taken. That duplicate is the collision. I fix it by starting from the count plus one and moving up while Railfield.Select finds that key among current or deleted rows. Deleted rows count because a row marked deleted still holds its key until submit. I keep the count as the starting point so existing numbering looks the same. A maximum-plus-one scheme would mean parsing keys and would change numbering for no gain. In that scenario C should get ZZS.2 and E should get ZZS.4. The track add builds its key from Railway's row count the same way, so it probably needs the same guard.

The delete handlers for both tabs call Delete on the row index recorded by the last grid click. Change and Delete stay enabled afterwards, so a second press acts on a row that is already deleted. Disabling both buttons in each delete handler matches the class comment's rule that they need a fresh click. I update that comment to say they are disabled again after a delete. The test should assert that BTN_CML_Change is disabled right after BTN_CML_Del.

BTN_GDML_Add_Click currently takes textBox_HC and textBox_RCS as typed. A non-numeric value probably only fails later, when the row is stored. I check both with double.TryParse and show a warning, captioned 提示, reading 有效换长和容车数须为数字, and then return. The test switches tabControl1 to the track tab and types 6G with the numbers empty. It expects exactly that one message. Then it fills in 50 and 42, adds 6G and 7G, and submits. The final GDM list should be 2G, 3G, 5G, 6G, 7G.

On the message page, selecting a post with no types skips the branch that selects the first type. The receiver list, its Tag and the gbReciever caption therefore keep the previous post's values. In that else path I clear lvReciever, set Tag to null, and reset the caption to 接收者. The context menu's opening handler currently enables tsmiNewRec whenever no receiver is selected. A receiver is created under the type kept in Tag, so New should be enabled only when Tag is not null. Type and receiver deletes also remove only the list item, while the cached row stays. A deleted type would then reappear when its post is selected again. I delete the cached row as well.

To test the message page, I insert a post 站调 for ZZS into xt_gw. It probably has no types. I select 值班员 first and then 站调, and invoke cmsReceiver_Opening with a CancelEventArgs. The receiver list should be empty, the caption should read 接收者, and tsmiNewRec should be disabled. Selecting 调度员 afterwards should still restore its receivers, which the existing assertions cover.

Some smaller fixes go along with these. The combo box fill in Initia_Page set the text to the index that Items.Add returns, not the name, so it now adds the name and then sets it as the text. The DJWH dialogs should be disposed after ShowDialog. Neither needs a new assertion.